The palette and gradient code is hard to read. GenerateSamples, GetPlotColors, Corners, ColorStrip and ColorBitmap take their mode as a bare 0, 1 or 2, so a reader cannot tell which mode means random, tint or gray, or which box is meant. Sizes go through constants with unclear names such as VPBiNE, which hide plain values like the 64-entry column size. I want every mode to read by what it means and every size to show its value, with no change to what the program draws or generates.

At present GenerateSamples branches on opt == 0, 1 and 2. From the bodies, 0 fills three random byte arrays and builds rotated colours, 1 builds tints that can be inverted toward white, and 2 builds grays. The flag argument of GetPlotColors, Corners, ColorStrip and ColorBitmap is a second, unrelated 0/1/2 code. With 0, ColorStrip uses HexCorners with the indices reduced by Modd. With 1, Corners measures GradBox and ColorStrip takes the box width as the strip length. With 2, Corners uses PalGradBox, and GetPlotColors swaps SelPalRGB into the corner rows for the duration of the fill. The comments have to explain each number ("For flg 2", "flag 1"), and they drift out of date easily.

I will give both sets of codes names at class level: RandOpt, TintOpt and GrayOpt for the sample option, and NoBoxDim, DimGradBox and DimPalGradBox for the box flag. Every comparison and every call site then uses the name, and the comments name the mode rather than a digit. An enum would be clearer still, but it would change the signatures that other files call, such as GenerateSamples from the RAND, GRAY and TINT buttons, and Corners and GetPlotColors from the PalGradBox preview code. Named int constants keep those signatures as they are. The catch is that the names must hold exactly 0, 1 and 2 as assigned. Any caller I miss that still passes a literal will then keep working.

The size constants go the other way. VPBiNE only adds a layer between the reader and the number, so I will write the literal 64 in the sample cap g, in the PaletteArr constructors and in the block rounding for the native VP file. Those three need to agree. If the cap in GenerateSamples went above the strip capacity, columns would overflow. PSBiNE in ROL and ROR becomes 32, which is the word width those rotations depend on. PBPiNE in the scroll bar reduction becomes 256 to match the 0..255 range. I also need to update the comments that refer to these names, including the rounding example. With 64-word blocks, 40 bytes now round to 64 words. In the VP read I will drop the dead allocation that ReadAllBytes replaces at once.

There are a few edge cases to keep. The loop still stops when a reaches 0 or f passes g. Since a counts down from 255, each random array needs at least 256 bytes. Only the first random colour becomes Crnt, and that test must now compare against RandOpt. ColorBitmap must still return early for NoBoxDim. In ColorStrip the Modd reduction and the HexCorners path must still apply only to NoBoxDim. The L = i override must still apply only to DimGradBox.

Other files need the same treatment so the naming is consistent throughout. The button handlers pass the option names. The scroll code uses names for its direction and type values, and the clip box mode checks use names as well. Any remaining place that uses VPBiNE, PSBiNE or PBPiNE needs a look before those names can go.

A test should confirm that nothing changes in behaviour. For a fixed seed, GenerateSamples in each option should produce the same colours and the same per-column counts, capped at 64, as before. ROL(0x80000001, 1) should still give 0x00000003. GradBox and PalGradBox renders should match pixel for pixel, and SelPalRGB should still leave ClrRGB as it was on return. Loading a native VP file should allocate the same element count as before.